Russian, Arabic and German players see a translated level hint, and French and Spanish players get translated new-life notifications. None of these languages has translated tips, and the notifications are inconsistent with that. These texts should show the untranslated English strings, and the tutorial test's expectations should say so.

In Tutorial, the level hint switch gives Russian, Arabic and German their own sentences. These languages have no tips of their own, so a tip falls back to the untranslated text while the hint beside it is translated. That is inconsistent. The new-life notification has the same kind of problem for French and Spanish. It is built in two places, heartComesNot and AutoNotification, and both give those languages localized titles and bodies. I'll replace these cases with the English wording, "Match 3 bubbles. Aim carefully!" for the hint and "Here is a new life. …" for the notification. I'll keep the switch cases instead of deleting them. Dropping them might send those languages to a default branch that I haven't checked, and probably not to English.

In TutorialTests, the existing theory for level 12 in German expects the German hint. It should now expect the English hint, and I'll reword its comment to say the level shows the untranslated hint. The level 3 Russian case still expects "Tip 2", and the test still asserts that nothing Korean appears.